The three places in the pattern step view model that report results through OnNextRequested each carry an explicit cast to a read-only list of WritingPatternSpeakingResult. The casts add noise and suggest a conversion that isn't really happening. The calls should read plainly while passing exactly the same lists to subscribers as they do now.

OnNextRequested is raised from three places: the early return when there are no patterns, which hands back _results right away; the success path, which passes a sorted snapshot taken under _resultsLock; and the catch path, which passes a sorted partial list. Every call casts its list to IReadOnlyList<WritingPatternSpeakingResult>. The snapshot and partial are List<WritingPatternSpeakingResult>, and _results is probably a List too. If the event's delegate takes IReadOnlyList of that type, the implicit reference conversion already covers it, so the casts are redundant.

I'm removing only the casts. Wrapping the lists in a read-only view would be a behaviour change, and that isn't what's asked. The same list instances still reach subscribers. The early return still hands out the live _results rather than a copy. That is worth a look later, but it is out of scope here. No behaviour changes, so a successful build is the real check. Existing tests that cover the no-pattern, success and error paths should still receive the same results in Index order.